The invoice-analysis form fills grdNotasAnalise one row at a time. After each Rows.Add it finds the new row again through GetLastRow(DataGridViewElementStates.None) for every cell. That lookup runs eight times per invoice. It also depends on a comment saying AllowUserToAddRows is False, so nothing guards the assumption. If that setting changes, values could land in the wrong row. I want each row filled by writing straight to the row that was just added, with the same columns, values and formatting as today. The other grid forms that fill rows the same way should get the same treatment.

Right now the loop in frmAnaliseFaturamento calls grdNotasAnalise.Rows.Add() and throws away its return value. It then sets nota, status, pdv, valor, data, hora, cpfcnpj and mensagem. For each of those it reaches the row with Rows(Rows.GetLastRow(DataGridViewElementStates.None)). That works only because of the reasoning in the comment: AllowUserToAddRows is False, so there is no placeholder row and the last row is the new one. This breaks silently if someone turns that property on. It also makes eight collection scans per invoice where none are needed.

Rows.Add() already returns the index of the new row. I'll capture it once in a local intLinha and index Rows(intLinha) for each cell. Then the comment about AllowUserToAddRows has nothing left to explain, so I drop it. I thought about holding a DataGridViewRow reference instead, or building the row with Rows.Add(values...). The positional form would tie the code to column order. That is more fragile than the named cells used now. Keeping the Cells("name") assignments and only swapping the row lookup keeps the change small and easy to compare. The strStatus computation, the formatting calls (fnFormataValorMonetario with 2, True, False, plus fnFormatarData and fnFormatarHora) and the AutoResizeColumns call afterwards all stay as they are.

Other forms use the same idiom: frmContingencia, frmExportaXmlServico and frmDanfe. I'll change them in the same way so the code base stays consistent. In those forms, the Tag assignments must keep their targets. Some go on the row Tag and others on a cell Tag such as "obj". Later processing reads them back from those places. Any other form that uses GetLastRow this way probably deserves a search too.

A test should load a known list of items and check several things. The row count should equal the item count. Each row's cells should match its own item in order, including the formatted value, date and time. Nothing should shift to a neighbouring row. For the forms that use Tag, the Tag should hold the matching object. A case with AllowUserToAddRows set to True would show that values no longer depend on that setting.